The slider-value line in ProgressParagraphItem casts its denominator to float even though the numerator is already cast, so the extra cast is noise. I want it removed to make the line easier to read, with the bar and label positions unchanged.

The slider value is currently computed as (float)(_progressData.Param0 - _minProgress) divided by (float)(_data.Progress - _minProgress). Because the left operand is already a float, C# promotes the right operand to float anyway, so the second cast does nothing. Removing it keeps the division in floating point, so Slider.value and the CurProgressLbl x position of Slider.value times BacSprite.width plus 9 come out exactly as before. The comment's example still holds: bounds 100 and 300 with a value of 200 give 0.5.

I keep the numerator cast rather than moving it, because that single cast is what stops integer division. The subtraction is still done in whatever type the fields have, probably an integer type, both before and after, so overflow behaviour does not change. When _data.Progress equals _minProgress the float division still yields infinity or NaN rather than throwing, the same as now. A check that the 100/300/200 case gives 0.5 is enough to show nothing moved.